The drop handler in the Drop component uses local variable names with leading underscores and mixed casing (`_dragAbleRect`, `_dropAbleRect`, `_canvasGroup`). These read like private field names and don't follow the usual C# convention for locals. Rename them to plain camelCase so the method reads clearly and matches the rest of the codebase's style. Behaviour must not change at all.

In `Drop`'s drop callback, when `eventData.pointerDrag` is non-null, the code takes the dragged object's `RectTransform` and its own `RectTransform`. It logs both widths and compares the dragged piece's `sizeDelta` with its own. On a match it snaps the piece's `anchoredPosition` onto the shadow, sets the piece's `CanvasGroup` alpha to 1, clears `eventData.dragging`, and plays the drop sound through `AudioManager`. The logic is fine. The problem is the locals. The underscore prefix suggests private fields, and "dragAble" is an odd split of "draggable". That makes the method harder to scan.

I'll rename them to `draggableRect`, `dropRect` and `canvasGroup`. They are all method-scoped, so nothing outside this method can refer to them and no other file needs to change. I'll keep the repeated `GetComponent<RectTransform>()` calls in the comparison and the position assignment as they are, even though `dropRect` could replace them. Swapping them in would go beyond a rename, and I want this to stay a pure naming change. A compile and a quick play-through, checking that a matching piece still snaps, turns opaque and plays its sound, is enough to confirm nothing shifted.